Game data such as player parts is stored as serialized lists of key/value pairs so Unity can save it. Reading or updating an entry by key is awkward today, and each such list would need its own lookup code. I want these lists to support dictionary-style use: check whether a key exists, read by key with an error when the key is missing, and set by key so an existing entry is replaced or a new one is added.

The file already has a serializable key/value pair type, SerializedKeyValuePair<TKey, TValue>, and the doc comment on the player-parts type says player parts are kept as a list of pairs rather than a Dictionary so Unity can store them. Lookups over such a list would otherwise be hand-written by every caller. I plan a generic abstract base that subclasses supply with their pair list and their own Add, since building a concrete pair type is subclass-specific. ContainsKey and an indexer then do a linear scan using key equality. I require TKey to implement IEquatable so the comparison is typed. Scanning is fine for the small lists involved, and it keeps Unity's serializable list as the only store, with no cached Dictionary to keep in sync.

For edge cases, the getter throws KeyNotFoundException on a miss, to match Dictionary. The setter mutates the found pair's Value, or calls Add when no pair matches. A null key inside a stored pair would make the Equals call throw, which is worth noting. Tests should pin that reading a missing key throws, that setting an existing key replaces the value without growing the list, and that setting a new key adds a pair. It is probably worth checking whether the player-parts type should derive from this base.